The runtime log sources are being reduced to a smaller, consistent set of categories, and the trend pen's SPC value lookups still report their "not configured" warnings under the old per-feature Trend source. Those warnings should be filed under the History category, alongside the other trend, replay and history-engine messages, so operators who filter the runtime log by source find all historical-data problems in one place. Nothing else about these lookups should change: same warning text, same severity, and the same return value of 0 when a pen or SPC statistic is missing.

Each SPC getter on the trend object follows the same pattern. The minimum, maximum, average and standard deviation getters, plus the positive and negative standard-deviation band getters, look up the pen for a tag name. Each one checks two cases. In the first, the pen is null. In the second, the relevant SPC flag is false. The two band getters both check SPC_StandardDeviation, because the bands are enabled together with it. In either case the getter formats StringTable.Pen_SPC_NotConfigured with the tag name and the matching SPC label, logs it as a Warning, and returns 0. As the comments say, callers cannot tell a real 0 from an unconfigured line, so the log entry is the only signal an operator gets.

The problem is the source those entries carry: RuntimeSource.Trend. The log source categories are being consolidated. Narrow, feature-specific sources are folded into broader ones such as History, System, Database, Driver, Reports, FunctionLibrary and Logger. The trend's line-style and pen-colour parameter warnings are moving from Trend to History, and the history engine's overload and data-type messages and the replay subscription error are moving to History as well. Trend is probably one of the members going away. If these twelve call sites keep using it, they will either fail to build or leave SPC warnings under a category that no longer matches the rest of the trend's messages.

I am choosing History over System because a trend pen is a view onto historical data. Its SPC statistics are computed over logged values, and the neighbouring trend code is already being mapped to History. Putting these warnings anywhere else would split one feature's diagnostics across two filters. I also considered keeping a dedicated Trend source, but that defeats the point of a smaller set, and nothing in the code suggests operators need trend messages separated from history ones. Pulling the twelve calls into a shared helper would shrink the duplication, but I am keeping this change to the one thing that needs fixing. The structure of the getters stays as it is.

The edge cases are the ones the getters already handle, and none of them should move. A null pen and a disabled flag must both still log exactly one warning and return 0. Both band getters must keep reporting the StandardDeviation label, not a band-specific one, because that is the flag that actually gates them. The severity stays Warning and the format string and its arguments are untouched, so only the category of the entry changes. I also need to leave the early-return order alone so that the null check still runs before the flag is read.

Beyond this file, every remaining reference to the retired sources has to be updated in the same pass, or the build breaks. Severity spellings such as "warning" and "ERROR" also need normalising to the enum's actual casing. Any log viewer filters, saved queries or documentation that mention a Trend source probably need a look so they point at History instead.

A test should call each of the six getters twice: once with a tag that has no pen, and once with a pen whose relevant SPC flag is false. Each call should assert that the result is 0 and that exactly one Warning was logged with source History, carrying the Pen_SPC_NotConfigured text for the right label. The two band cases should check for the StandardDeviation label. A configured pen should still return its computed value and log nothing.